Two problems in building map export jobs. When one map fails to produce a job, the caller still gets back the jobs built before it, so it cannot tell a partial batch from a complete one and may submit part of it. Separately, the output file list for a process lists some paths twice, and it throws when an output is not a file. The wanted behaviour is all-or-nothing job submission and a clean, duplicate-free output list.

In the job-building loop, each map goes through CreateBasicJob. The first time it returns null, the method returns exportJobs, which holds every job built up to that point. The inline comment says the intent is that no files are submitted if any one fails, so a partial list goes against that. Returning a fresh empty List<MapExportJob> at that point makes a failure look the same as having nothing to do. I keep the early exit instead of skipping the bad map and continuing, because the comment asks for all-or-nothing. Callers that check the count probably already treat empty as "nothing to submit", but that needs a look.

In the per-subprocess block, the loop just above it already adds some output paths. The code then adds every entry of subProcess.Outputs again, casting each one to File, so paths appear twice and any output that is not a File throws. I filter with OfType<File> instead of the hard cast, and drop paths that outputProcessFiles already contains. I call ToList before AddRange so the Contains check never reads the list while it is being added to. Tests should check three things: a failing map in the middle of a batch gives back an empty list, each output path appears exactly once, and an output that is not a File is skipped without an exception.